The state object behind amending a position's protection orders uses field names that say the wrong thing. Two booleans named as if they mean "a value was given" actually mean "clear this leg". The two price fields are named limit and stop, but they carry the stop-loss and take-profit levels. A field named as a parent order id actually holds a volume that defaults to the open position's size. Anyone reading or changing the amend flow is misled by these names. The names should match what each field holds and does, and the behaviour must stay exactly the same.

The amend path in this state object depends on five fields. HasLimitValue and HasStopValue are flags, and when one is set that leg's price is forced to null. LimitValue and StopValue are optional new prices. ParentOrderId is set to 0L when there is no open position, and otherwise defaults to position.TradeData.Volume through a null-coalescing assignment. The code then hands it to OrderFillCalculator.BuildSubmissionSummary beside the fees and legs. None of these names fit how the code uses them. The comments already describe the flags as "a set flag clears the level". The value stored in ParentOrderId is a volume, not an order id. The local variables say limitPrice and stopPrice, but they are built from the primary and secondary legs, and those go into ValidateProtectionLevels in stop-loss and take-profit order.

My fix is a straight rename so the names carry what the code means: ClearStopLoss and ClearTakeProfit for the flags, StopLoss and TakeProfit for the prices, and HolderVolume for the volume. LimitValue maps to StopLoss and StopValue maps to TakeProfit. That follows from the primary and secondary legs they fall back to, and from the slots they fill when passed on. I rename the two locals to match as well. I thought about leaving the fields alone and only adding comments, but the comments already exist and the names still mislead. A rename fixes the cause.

Nothing about behaviour may move. The conflict check still throws the qS message when a clear flag and a value are both given for the same leg. isFinal still needs at least one clear flag and no new level on either leg, and it still sends the request to DrainEventsAsync. The fallback to the eligible primary or secondary price stays the same. The arguments to BuildSubmissionSummary stay in the same positions: volume, legs, the two prices, then the two flags. Only their names change, so the pairing with that method's parameters is kept. I will still check the parameter names of BuildSubmissionSummary and ValidateProtectionLevels so they line up with the new meaning, because a mismatch there is exactly the kind of confusion I am trying to remove.

The field declarations in AmendProtectionState change together with this, since it is a partial class. Every place that fills in this state, probably the public amend entry point or a constructor, has to be updated to the new field names. Because the old names suggested a different meaning, I should check each caller for a mix-up, such as a limit price being passed where a take-profit is meant. The rename makes such a mistake easier to see, but it does not fix one on its own.

Tests should lock in the behaviour that is unchanged. Giving a clear flag and a value for the same leg throws. Clear flags alone drain events and work without an open position. A missing volume defaults to the position's volume. A set clear flag produces a null level while the other leg keeps its given or existing price.